Restarting the game in a test should behave like a player quitting and launching again. Today, PlayerPrefs written during a run are not saved on restart, so tests cannot check that a saved career or earned achievements load on the next start.

Start gives the game a fresh temporary file as its PlayerPrefs and calls Restart. Restart resets every recorded static to its value at load, cloning arrays, and then reopens PlayerPrefs from that file. It never saves first, so whatever the game sets through PlayerPrefs during a run is probably dropped when the file is reopened. The docs call this "a start with the PlayerPrefs that were saved", but nothing does the saving. A real quit saves, and the career and achievement tests rely on that: leave a career, restart, and expect the same boxer and ranking to come back.

So I want Restart to call PlayerPrefs.Save before it resets the statics and reopens the file. Then Start's first Restart would save before any store has been opened. To avoid that, Start opens the new temp file first, so that save only writes back a store that is still empty. I am not adding a separate save helper for tests to call, because a real quit always saves and a test should not be able to skip that step. I will update the Restart summary to match. The tests should check three things: a career left through the exit button is loaded after Restart, and deleting it leads to character select; saved achievements show on the achievements screen after Restart; and Start still begins from an empty store.